The custom combo box's list helpers now go by AFT-prefixed names: AFTListSelectedValue, AFTListAdd, AFTListInsert and related members. The checkbox frame control now exposes AFTCheckBox. The turbine form still calls the old RENVEVIA-prefixed selected-value member, so the project no longer builds.

The form should read its event parameter, operator, location and object selections through the new name. Saving and loading turbine events must behave exactly as before. This matters because the turbine dialog, and the rest of the application with it, cannot be built or used until its references match the control.

The turbine form's save routine walks the two event slots. For slot 0 it acts when jct.AbsoluteTime is at least 1, and for slot 1 when it is at least 2. It reads the event parameter from CMB_EventParameter_FirstEvent or CMB_EventParameter_SecondEvent through RENVEVIAListSelectedValue. When the parameter is 31, the operator comes from the multi-condition control held in the event tab's Tag, with the ID's first character dropped. The units are set to "sec" and the second location and object are set to -1. Otherwise the operator combo supplies the operator, the value text is parsed or stored as 0 with units "None", and each location or object combo is read only when its SelectedIndex is 0 or more. The two parameter-combo handlers also pass the selected value into LoadFieldsforEvent, with event index 0 or 1, after returning early when nothing is selected.

The whole problem is a rename on the shared combo control. The selected-value member is now AFTListSelectedValue, and the Tank and SurgeTank forms are moving to the same names. Every RENVEVIAListSelectedValue reference in this form now points at a member that no longer exists. This is a compile error rather than a change in logic. What I need is to swap the member name at each call site and leave the surrounding conditions alone.

I could add a forwarding property with the old name on the control, perhaps marked obsolete, and leave this form untouched. I'd rather not. The other forms are being moved to the AFT names outright, and keeping two names for one thing invites drift. A straight rename keeps one vocabulary across the forms. Some call sites use empty parentheses and some don't. VB accepts both for a parameterless member, so I'll keep each site's existing form to make the edit purely a name swap.

The edge cases are the ones the code already handles, and I must not disturb them. The SelectedIndex guards still decide whether a stored location or object is overwritten, and the early GoTo cleanup in the handlers still stops a load while a combo is cleared or reloaded. The parameter-31 branch doesn't touch the renamed member for the operator; it reads the Tag control, so it stays as is. I'm deliberately leaving alone the empty-value handling and the AbsoluteTime thresholds.

Beyond this file, I need to find every remaining RENVEVIA-prefixed reference across the project. That includes list add, insert, get-index and list accessors and the checkbox-frame member, not just selected-value. Designer-generated or initialisation code may also use them, and that still needs a look. The compiler should flag anything missed, but late-bound or string-based uses, if any exist, would not show up that way, so a text search is worth doing too.

For testing, a clean build is the first check. After that, a round trip through the turbine dialog should show the same stored values as before for both event slots. That covers parameter, operator, value and units, and both locations and objects. It should also confirm that parameter 31 still stores the trimmed multi-condition ID with "sec" units and -1 second location and object. Leaving a location combo unselected should keep the junction's prior value. Changing the parameter combo should reload the event fields for the correct tab and event index.